Several screen tests each carry their own copy of the reflection loop that sends WM_KEYDOWN and WM_CHAR through a control's WndProc to simulate typing. The copies differ: one maps "-" to the OemMinus key and the others do not. One test even borrows a grid click-and-type routine from another test class. Typing, and clicking a grid cell then typing, should be shared helpers that every test uses, so simulated keyboard input behaves the same in all of them.

Today the copies diverge. UcRPTranProcessTests.Send clicks with raw WM_LBUTTONDOWN and WM_LBUTTONUP messages, then sends each character's code as the key. The withdrawal test does the same key-then-char loop inline. The P2P notes test has its own loop that sends Keys.OemMinus for "-". UcRUPProcUnitPricingTests calls UcRPTranProcessTests.Send directly, which ties one test class to another. I'm putting TypeInto in ScreenTestHelpers. It looks up WndProc on Control, so it works for both DataGridView and TextBox. I'm keeping the OemMinus mapping, because a grid or masked editor probably treats the key code of "-" differently from its character.

ClickCellAndType will reuse the existing ClickAt helper at the centre of GetCellDisplayRectangle instead of building lParam by hand. I still need to confirm that ClickAt sends the same down and up pair to the grid. An empty string must still just click, as the unit-pricing test relies on that. Then I'll point all four callers at the helpers and delete Send. The existing tests pin the behaviour: the typed grid values save, and the negative unit gives -50000 and a cost of -49250.